The loading screen behaviour is hard to follow because its fields have misleading names. The loading label is called "loadLow". The ghost animation frame counter is "newShowpoint". The counter for how many dots follow "Loading" is "loadNew". None of these names says what the field holds, so anyone reading or changing the animation has to trace every use to understand it. Please give these fields descriptive names so the code reads clearly. The ghost frame cycling, the dot animation and the label text must behave exactly as they do now.

On Start, loadAction looks up the ghost Image and the "load" Text under Canvas/Panel, reads the help type from PlayerPrefs, sets the first sprite from ghostTwo and starts the loadScene coroutine. In Update it adds Time.deltaTime to newTime. Once newTime passes lastTime, it advances a frame counter and indexes ghostTwo modulo ghostTwoCount. It then builds a string with as many dots as the dot counter holds, increments that counter, resets it to zero when it equals loadMax, and writes "Loading" plus the dots into the label. The logic is fine. The trouble is the names: loadLow for the label, newShowpoint for the frame index, loadNew for the dot count.

I will only rename: loadLow becomes loadText, newShowpoint becomes ghostIndex, loadNew becomes dotCount. I will leave loadAction, ghostTwo, lastTime and newTime alone, even though they are also unclear. ghostTwo is a public List, so Unity serializes it by name and renaming it would drop the sprites assigned in the inspector unless I add a FormerlySerializedAs attribute. The three fields I am renaming are all private and unserialized, so this is a pure refactor with no scene or prefab impact, as long as nothing else reaches them by reflection or SendMessage. That is unlikely, but worth a quick search.

The existing comment about the modulo requiring a non-empty ghostTwo still applies. Behaviour has to stay identical, so a check should confirm the sprite still cycles every half second and the dots still grow from none up to four before resetting.